EstablishIsFinanciallyEditable treats a caller-supplied bank-deposit flag backwards. An event marked as not in a bank deposit is locked, and one marked as deposited stays editable. Deposited events should be non-editable whether the fact comes from the caller or the repository.

In EstablishIsFinanciallyEditable, when isIncludedInBankDeposit has a value, no repository lookup happens, and the method returns false if the supplied value is false. When the flag is null, it asks CashReceiptEventRepository.IsIncludedInBankDeposit and returns false on a hit. So the two paths disagree. The repository path locks deposited events, but the supplied-flag path locks non-deposited ones. The comment even describes this inverted behaviour. The repository path has the intended meaning, so I drop the negation in the supplied-flag branch so that a supplied true returns false. I also rewrite the comment to say that a supplied true or a repository hit makes the event non-editable.

The null case still goes to the repository unchanged. When the flag is supplied and false, the method now falls through to whatever checks come after this block, rather than returning false early. Callers that passed the flag may have compensated for the inversion, so they probably need a look. Tests should cover supplied true returning false, supplied false not short-circuiting and the repository not being called, and null deferring to the repository.